When estates is expanded and an estates checkbox action has failed, building the action list throws if no estates comments were supplied. Failed estates actions should still be recorded, with an empty comment when there is none, so the list is built without crashing.

When curParams.bEstatesExpanted is set, the loop over the estates checkboxes adds an AnswerAction for each item whose boolItem is true. It uses the first entry of curParams.strEstatesComments as the comment for every one of those actions. That first entry is taken with First(), which throws on an empty sequence. The existing comment even warns about it. So an empty estates comments collection makes the whole action-list build fail as soon as any estates item is flagged.

I am switching to FirstOrDefault() with a fallback to String.Empty. That way an empty collection, or a null first element, gives an empty comment. Before, the null case passed null straight into AnswerAction. I am also updating the comment to describe the new behaviour. I am not guarding against strEstatesComments itself being null; that still needs a look at how callers fill it. A test should pin down three things: an expanded estates group with flagged items and no comments produces actions with empty comments, a null first comment also gives an empty comment, and a non-empty list still uses its first comment for each action.